The main window passes a parent handle to its view model while it is still being constructed. That handle comes out empty, so anything that needs a real owner window gets none. A Graphics object used to read the DPI is also never released. Both need fixing.

In the main window constructor I set mainWindowViewModel.ParentHandle from a WindowInteropHelper's Handle on Application.Current.MainWindow. At that point the native window has not been created yet, so Handle is probably IntPtr.Zero, and the view model holds a useless parent. Moving the assignment to a later event such as SourceInitialized or Loaded would also work. Calling EnsureHandle on the same helper is smaller, though: it forces creation of the HWND now and returns it, and the rest of the constructor keeps its order. I still need to check that Application.Current.MainWindow is already this window while the constructor runs, because otherwise it could be null or the wrong window.

Separately, the glass-margin code calls System.Drawing.Graphics.FromHwnd only to read DpiX and DpiY, and never disposes the object. I dispose it right after reading both values, since nothing later uses grfx. A using block would be more robust if an exception is thrown, but an explicit Dispose is enough here. A test should confirm that ParentHandle is non-zero after construction.